The ad SDK callbacks hand the game malformed JSON. A reward-ad load failure arrives as {"code":-1,"message":no ad, and a reward verification as {"rewardVerify":True,"rewardAmount":10,"rewardName":coin. Both have an unquoted string, no closing brace, and in the second case a capitalised boolean, so any JSON parser on the receiving side rejects them. Both payloads should be valid JSON. Separately, loading a native ad never keeps the ad. It should end up available as both the banner ad and the interstitial ad.

Right now the reward verify callback builds its payload by concatenation. Appending a C# bool gives "True", the reward name goes in without quotes, and the closing brace is never added. The reward error payload shows the same pattern: the message is unquoted and the object is unterminated. I could patch the concatenation by adding quotes, a brace and a lowercase bool. That still breaks as soon as a message or reward name contains a quote or backslash. So I'd rather serialise with LitJson's JsonMapper.ToJson over an anonymous object holding rewardVerify, rewardAmount and rewardName. The error callback probably wants the same treatment, and I still need to check how it currently assembles code and message. The doc comment on OnRewardVerify describes the old broken output, so it has to be rewritten to show the real JSON.

On the native ad path, the test comment says the device bridge answers size() with its default 0, so LoadNativeAd stores nothing and mBannerAd stays null. With the fix, the call log after the splash show and dismiss should be a java.lang.Object construction, the ArrayList construction, size, and then two get calls. After that, mBannerAd must be non-null and the very same object as mIntersititialAd. I need to confirm where the list gets its element and how the manager assigns both fields.

The tests should pin the exact strings: {"code":-1,"message":"no ad"} and {"rewardVerify":true,"rewardAmount":10,"rewardName":"coin"}. The rest of the reward sequence stays as it is: show, complete, verify, then close with the ad cleared. For the native ad, the test should check the full Java call order and use Assert.Same on the two ad fields.